Skill-gem rank checks across the routing and network code hard-code 15 as the highest valid rank. If gem progression allows a different maximum, ranks above 15 are refused for lance and knives routing. Every rank check should follow the one effective progression maximum.

Right now the lance/knives routing predicate accepts a level only when it is between 1 and 15, alongside its readiness and weapon checks. The same literal 15 appears in the other gems' CanRoute methods and in the packet readers that drop marks with out-of-range ranks. The cause is a number copied into each gem rather than read from the progression system. If the configured or effective maximum differs from 15, these checks quietly disagree with it. A rank above 15 would not route at all. A lower cap would let stale high ranks through.

I'll compare against GemProgression.EffectiveMax at every site, including this one, instead of raising the literal or keeping a constant per gem. The lower bound of 1 stays. Every site must change together, or sender and receiver will disagree about which ranks are valid. A test should pin that a rank equal to EffectiveMax routes and that EffectiveMax + 1 does not. Comments that still say "1..15" probably need updating.